Space objects spawned around the ship sometimes land more than 30 units away. Those spawns are wasted because objects that far out get dropped right away. Every newly spawned object should land between 20 and 30 units from the ship, so it actually appears and stays.

Right now the spawn loop picks a random point in a 50-by-50 square centred on m_shipGalaxyPosition, offsetting each axis by up to ±25. It retries only while the point is under 20 units away. The square's corners reach about 35 units from the ship, so some accepted points sit beyond 30. Objects that far out get dropped later, which means the new SpaceObject is added to m_knownObjects and saved to SaveManager.ProfileData for nothing.

The smallest fix is to also reject distances over 30 in the same do/while condition. That turns the valid region into an annulus from 20 to 30. I could sample an angle and radius directly instead, but extending the rejection keeps the existing structure. Most of the square still falls outside the ring, but each retry is cheap.

A test should check that every spawned position lies between 20 and 30 units inclusive. I'll also update the comment.